Exporting a list of objects to an Excel sheet is slower than it needs to be on large exports. For every row and every column, the exporter looks up the same property of the item type again by name, which is repeated reflection work. The export should produce the same sheet, headers, cell order and values, with less overhead per row.

Right now the export builds the header row by walking customExportData with a running column counter. Then, for every item in dataToExport, it walks customExportData again and calls typeof(T).GetProperty(pair.Key) before reading the value, passing it through transform and writing it as a string. The property for a given key never changes between rows, so resolving it once per cell is wasted work. The second walk also relies on the dictionary enumerating in the same order both times, and it keeps a column counter that has to be reset for each row.

I'll resolve each property once, while writing the headers. I'll store the key and its PropertyInfo in a list, so the list order fixes the column order. Each row then becomes a plain indexed loop over that list, and the index is the column. Behaviour stays the same: transform still gets the key and the raw value, and null still becomes an empty string. A key with no matching property still fails with a null dereference, just during row writing, and only if there is at least one item. A test should pin down header text, column order and cell values for a few items, including a null value.